The call sheet posts its receivable period list to the RecPeriod address. The same controller also has a generic helper method named RecPeriod, and nothing guards against that helper being picked up as a second candidate action. If it were, the post would fail with an ambiguous match or land on the wrong method. I want a test that resolves the post exactly as the client sends it and confirms it reaches the one real, non-generic action.

The controller that serves the call sheet has two members named RecPeriod: the action the client posts to, and a generic helper. How the Web API action selector treats a generic method definition with the same name still needs a look. Rather than rely on that, I want to pin the behaviour end to end. A test that only calls the controller method directly would miss the problem, because the failure would be in routing and selection, not in the method body. So the test builds a fresh HttpConfiguration, runs WebApiConfig.Register and EnsureInitialized, and then walks the real pipeline: route data, controller selector, action selector. It asserts the action name is "RecPeriod" and that the chosen MethodInfo is not a generic method definition.

The request URL has to be the one the client actually uses, so I take it from SharedURL.RecPeriod instead of hard-coding a path. That URL is built from SharedConstants.WebAPIHostURL, so I point the host at a local value the routes will match and restore it in a finally block so other tests are not affected. I still need to check whether SharedURL.RecPeriod reads the host on each access or caches it once. If it caches, changing the host inside the test would not change the URL. No production code is touched. The new usings bring in the controller descriptor types and the Palladium.Common namespace, which is probably where WebApiConfig or SharedURL lives.